The test helper Host has a Spawn method that only forwards to Vanilla.Spawn. It adds nothing and blurs which helper does what. The trough, post and roost tests should call Vanilla.Spawn directly, and the forwarding method should be removed, so that each helper has one clear home. Test behaviour must stay exactly the same.

Host.Spawn(prefab, at) is a one-line expression body that returns Vanilla.Spawn(prefab, at). Most tests that put a vanilla prefab into the world go through that alias, though the fence pieces go through Place. In this file that covers the Boar helper, the carrot near the fence test, and the Raspberry dropped into the trough bowl. Because the forwarding adds nothing, I will drop it from Host and point each caller at Vanilla.Spawn. Other Host members, such as Place, World, Run, Setting and Give, still belong to Host, so those calls stay as they are.

Removing the method means every caller has to move at the same time or the build breaks. In this file that is three call sites. PostTests and RoostTests change too, including the fire_pit, Hen, ChickenEgg and Greyling spawns. I should still search for any other uses of Host.Spawn. The arguments and return values do not change, so nothing is gained by a new test. The existing trough, post and roost tests should pass unchanged, and that is the check.